The base's extra link, read between its geometry and its gunk flags, is stored in a field with the vague name `baseLsData`. It points to an `OBLSInstance`, which is a light source. Renaming the field to say that plainly would make the turret reader easier to follow. Parsing must stay exactly the same.

Right now the reader pulls an `InstanceLink<OBLSInstance>` into `baseLsData`. That read sits right after `baseGeometry` and before the `AGQGFlags` read. The comment there already explains that this extra link only exists on the base, and that dropping it would shift every later field. The read is correct. The only problem is the name: "LsData" is unclear abbreviation. Since the link's type is an OBLS instance, `baseLightSource` describes it better.

This is a plain rename of the private field, at its declaration and at the single assignment in the reader. I'm keeping the read order and the comment unchanged so the byte layout is not affected. The field is private, so other files can't refer to it directly. I should still search this class for any other use, such as getters or writer code, because the build would fail on a leftover reference. There is no behavior change to test. A round-trip parse of an existing file should still produce the same base flags and turret fields.